The payment processor behind the wallet integration is being renamed, but this file still calls its static helpers under the old name, SwipPaymentProcessor, when it puts the discount payment type on an order. Until these references follow the rename, this file is out of step with the rest of the plugin and probably will not build. The discount must still be applied exactly as it is now: the same sum, at the same moments (when an anonymous order is registered and when navigating to the payment screen), with no payment recalculation at that point.

Three places in this file call the processor's static SetType with the Discount type, the order id, the same discount figure passed three times, ctx.operations and recalculatePayments: false. The first runs when an anonymous order is registered into background waiting, using result.discountCalcResult?.discount ?? 0. The other two run in NavigateToPaymentScreen: one uses selfData.swipDiscount, the other uses swsd.Value and only when swsd is greater than zero. All of them name the processor by its old type. Elsewhere in the plugin the type of the field swipPaymentSystem, its construction, the discount processor, and the CheckinWalletFromButton and Withdraw calls are moving to the Selnoren names, so these calls have to follow.

I am only swapping the type these static calls go through. Every argument, the conditions around them and the order of SetType against Storage.AddData stay as they are. I could leave an alias or a thin forwarding class under the old name so untouched call sites keep compiling, but that keeps two names for one processor and hides any leftover references. Renaming everywhere is cleaner. I am not renaming the nearby identifiers that still carry the Swip prefix, such as SwipData, swipDiscount, the swipPaymentSystem field or the "SwipOrder" log text. They are data and log names rather than references to the processor type, and changing them would widen this rename without reason.

I still need to check that Discount resolves the same way from the renamed class, and search the project for any leftover call to the old processor name. A test should confirm that after registration and after navigating to the payment screen, the order carries the discount payment type with the expected sum, that payments are not recalculated, and that no discount type is added when swsd is zero or absent.